When an override item is updated from another element, its key is assigned before the name and the up/down macros are rebuilt. Any shift partner that gets created therefore takes stale data. The update should create or remove the shift partner only after the item's name, description and up override reflect the new element.

Right now the copy-from routine sets Description and then assigns Key straight from typedElement.Key. Only after that does it set Name, resolve the up and down macros, and construct a fresh UpOverride. The comment says setting Key can add or remove a shift partner, and that partner is created from the name and description the override has at that moment. So a partner created here picks up the old Name. Also, UpOverride is replaced after the partner already exists, so the partner's view of the up state is probably out of date. Just moving the assignment later isn't enough. If the current m_key is a shift key, the existing partner would survive the rebuild of Name and UpOverride and could end up inconsistent.

My plan is to first clear the key to an empty OverrideKey when m_key is non-null and isShiftKey() is true. That should drop the old partner. Then, after UpOverride is rebuilt, I assign typedElement.Key, so any new partner is built from the final state. A null m_key, or one that isn't a shift key, skips the clearing. A test should copy a shift-keyed element onto an item with a different name and check that the partner has the new name and description. It should also copy a shift-keyed item to a non-shift key and confirm the partner goes away.